Some local variable names in the parameter editing code give the wrong idea of what they hold. In the change-detection check, the selected combo box item is called `originalItem`, yet it is the current selection that gets compared against the original value. In the range parsing, the result of splitting the possible-values text on " - " is called `idStringArray`, though it holds the lower and upper bounds. The same kind of misleading name shows up elsewhere in the project. I want these names to describe what they hold, with no change in behaviour, so readers are not misled.

In the change-detection path, when `m_PossibleValuesMap` is non-null, the code takes `m_ComboBox.SelectedItem` as a `ComboBoxItem` and returns false when its `Tag` string is non-empty and equals `m_OrigValue.Value`. The variable is named `originalItem`, which suggests it is the item for the original value. It is really whatever is selected now, and that is the whole point of the comparison. I'll call it `selectedItem`. The null check, the empty-tag guard and the equality test stay as they are.

In the possible-values parsing, `m_OrigValue.PossibleVals` is split on " - " with `StringSplitOptions.None`. Only when exactly two parts come back does the code set `m_PossibleValType` to RANGE and parse them into the float or int min and max, depending on `m_ParamType`. The name `idStringArray` has nothing to do with ids. `rangeBounds` says what the array holds. The existing comments already describe the two-part rule and the catch leaving a partly parsed range in place. I'm only renaming here, so that catch behaviour stays as it is and is not part of this work.

This is a pure rename inside local scopes, so nothing outside these methods refers to the old names, and I just need to update every use in each block. The same cleanup runs across other files: `subports` to `tokens`, `stateId` to `pinNumber`, `memorysize` to `sizeUnit`, `commands` to `queries`, and so on. No new tests are needed. Existing behaviour should be unchanged, so a build plus whatever tests already cover range parsing and change detection should be enough.